The method that builds the program-listing query splits the incoming roles string twice: once into `roleNames` for the administrator check, and again into `roleList` inside the non-admin branch. The duplicated parsing is redundant and could drift apart if one copy changes. The roles should be parsed once and used for both the admin check and the per-role query, with no change in behaviour.

Today the roles string has its quotes trimmed and is split on the `","` separator into `roleNames`. That array is used only to check for "Administrators" or "Domain Admins". In the else branch the identical expression runs again to produce `roleList`, which drives the `@role` placeholders. Both calls use the same trim, separator and `StringSplitOptions.None`, so they always give the same array. The second split is wasted work and a maintenance trap. I'll parse once into `roleList` before the check, use it in the condition, and drop the inner declaration. Reusing the name the else branch already uses means the placeholder loop and any parameter binding stay untouched. Renaming to `roleNames` would mean editing those lines too. Because the variable now sits at the outer scope, the inner declaration has to go, or it will clash with the outer one.

Edge cases such as an empty roles string or a single role are unaffected because the split expression is unchanged. A test should confirm that admin roles still return every program with `ShowInTSWA=1`. For non-admin input it should confirm one placeholder per role, in order. The leftover unused notepad path variables in the launch page's handler are being cleaned up in the same pass.